The enum member for the crypto unit kind is currently the abbreviated "Крипто", while its siblings Валюта and Металл are full words. The abbreviation reads inconsistently wherever unit kinds appear together. The member should be renamed to the full word "Криптовалюта" across the project. The rate updater has to keep behaving exactly as it does now: the same units are picked for loading, crypto keeps its same-day start and its 364-day lookback cap, and the manual-entry fallback stays as it is.

The rate updater branches on the unit kind in several places. The query that collects working units takes non-base, non-archived units whose Вид is Валюта, Крипто or Металл. The start date for a unit with a last price adds 0 days for crypto and 1 day for other kinds. A crypto start date older than today minus 364 days is clamped to that bound. In the backfill path, when сНуля (the last date minus ДнейЗапасаДогрузки) falls before today minus 364 days for a crypto unit, no request is made and the user enters the rate by hand. Every one of these checks names ВидЕдиницы.Крипто. Once the member is renamed, each has to name ВидЕдиницы.Криптовалюта instead, with no change to the conditions.

I am doing a plain rename rather than keeping the old name as an alias. An alias would leave two spellings for one value and keep the inconsistency alive. In this file the work is only the identifier swap, and the offsets, the 364-day bound and the comments stay as they are.

Other places need a look too. The enum declaration itself probably lives elsewhere, along with ЗагрузкаКурсов.Можно and any UI or mapping code that switches on the kind. I also need to check whether the kind is persisted by name or by number. If names are stored, existing rows or a converter would need a migration. If only the underlying integer is stored, keeping that value unchanged keeps the data valid. A test should confirm that crypto units are still selected, that a crypto unit with a price for 10.03 still requests from 10.03 while a currency requests from 11.03, and that the 364-day clamp and the manual-entry fallback still apply to Криптовалюта.